In GamePlayer, the switch that restores bonuses by type id compares against bare numbers such as 3, 4, 5, 11, 13, 14 and 16. A reader cannot tell which bonus each number means, and the cases quietly break if the ids are ever renumbered. Each case should name the bonus it handles, with the restore behaviour unchanged.

The switch on typeId maps integer ids to bonus constructors: Vanish, Berserker, Shield, Mace, ExtraJump, Sleep and Poison. Sleep and Poison also need their effect instance created and parented to the character's head before the bonus is built. The ids are magic numbers. The only link between "14" and Sleep is the constructor call underneath it, and if the BonusType enum is ever reordered these cases drift out of sync silently.

I'm replacing each literal with the matching BonusType member, cast to int because typeId is an int, so every case stays a compile-time constant. I'm not changing the switch to work on the enum directly, because that would mean casting typeId at the switch and touching its callers. I'm also not moving to a lookup table, because the Sleep and Poison cases carry extra setup. Before doing this I still need to confirm that VANISH, BERSERKER, SHIELD, MACE, EXTRA_JUMP, SLEEP and POISON really evaluate to 3, 4, 5, 11, 13, 14 and 16. If any one differs, this stops being a pure rename. A test should restore each type id and check that the right bonus class is added.